When the licence status changes before the main window's browser exists, the handler crashes with a null reference while trying to reload the start page. A licence change at that moment should just be reported and skipped, and the app should keep running.

In the licence-status-changed branch, I get the browser through chromelyConfiguration.JavaScriptExecutor.GetBrowser() and cast it to CefBrowser. The executor can probably be null before the window is created, and then that call throws. Even when the browser is only null, the code already logs the empty current URL and then calls browser.GetMainFrame().LoadUrl(startUrl). The comment there admits this throws when the browser is null. So a notification that arrives early tears the handler down instead of doing nothing.

I'll make the executor access, the frame lookup and the LoadUrl call null-conditional, and fix the comment to say there is nothing to reload yet. I don't want a separate early return. The empty-URL report should still run, and the null-conditional chain covers a missing executor, browser or frame the same way. A test should start the notifications handler with no window, set a disabled licence, post the StatusChanged notification, and check that nothing throws and SingleInstance records no relaunch.